The point-and-click translation spell info never produces a spell that does anything. Casting it to move a caster onto a chosen tile has no effect. Click-to-move walking depends on it, because each step is one such cast. The caster should face the chosen tile and end up on it.

Today this spell info defines a private PointAndClickTranslationSpell class whose constructor stores a float _value, but nothing overrides CreateSpell, so callers can't get an instance. The spell also has no OnCast behaviour, so even a cast instance would leave the caster where it is. The walking spell for MovingToTile builds one of these per step, passing the next tile's index, so that path needs this fixed. The value is a tile index. I'll follow the pattern of the orientation, moving-to and translation infos: CreateSpell returns the private spell, and OnCast does the work and then calls base.OnCast.

In OnCast I look up GameplayScreen.CurrentMap.GetTile((int)_value). If it comes back null, I skip the move and orientation change and leave the caster as it is. Otherwise I set Caster.Orientation with GameplayScreen.GetOrientation from the caster's current tile toward the target, then call PlaceOnTile. The order matters: orientation must be computed before the move, or it is computed from the target to itself. Tests should check that the caster ends on the target tile facing it, and that an out-of-range index leaves position and orientation unchanged.